The scene-navigation buttons (go to next level, go to previous level, go to a named level or the map) have no test coverage in the headless map tests. I want a test that clicks through Title → level → next → back → map and checks the progression state, so navigation regressions are caught.

The MapScenes helper can build a map, level scenes and a level-select, and it can find the spawned LevelSelectLevelButton for a node. It has no way to put an arbitrary clickable scene button with a given script into a scene. It also cannot dismiss the level-ready prompt, which waits for a tap. So a test cannot click "Next", "Back" or "Map", and cannot get past the prompt after a load. I am adding two helpers. Tap sets "mouse 0" for one frame through Input.Set and EngineHost.RunFrame. A generic Button<T> creates a GameObject with a BoxCollider, adds component T, and runs an optional setup callback, so the test can set fields like namedLevel or levelName.

I am overloading Button rather than adding a new name. This works because the generic form takes a type argument and a different parameter shape, so it should not collide with Button(string, bool). I still need to check how overload resolution treats a call like Button("x").

The test should pin down these points:
- The current level after Play.
- GetPreviousLevel after Next and after Back.
- After Map, the level-select is loaded with its UIRoot active, the second node is Open, and no engine errors occurred.